Calling Cancel (or disposing the reader) from inside an OnDataReceived handler of the asynchronous historical item reader hangs. The handler runs on the reader's own task, and Cancel then waits for that same task to finish, so it deadlocks. The same call from OnCanceled, OnCompleted or OnException handlers already works. Consumers commonly want to stop a read as soon as a data packet tells them they have enough. So Cancel should be callable from within any of the reader's event handlers, including every OnDataReceived packet (intermediate, cancel, completed and error), without blocking.

The reader loop raises OnDataReceived at several points. There are intermediate packets, sent when the list reaches 1000 items or when the refresh interval has passed. Then there is the final packet on cancellation, tagged Canceled, the final packet on completion, tagged Completed and carrying the decimations from m_completeRead, and the packet on failure, tagged Error. Around the OnCanceled, OnCompleted and OnException invocations the code already sets m_isNotifying to true and clears it afterward. Cancel looks at that flag and skips m_task.Wait() when it is set, because a handler runs on the task itself and waiting there would deadlock. None of the OnDataReceived calls set the flag, so a Cancel issued from a data handler blocks forever.

The fix that fits the existing design is to set m_isNotifying around each of the four OnDataReceived invocations, the same way as for the other events. I could make Cancel compare the current task id or thread against the reader's task instead. That would be more general, but the flag is already the mechanism Cancel relies on, and the sibling HDA reader gets the same treatment. Keeping the two consistent is simpler than adding a second detection scheme. The comment in Cancel should also list OnDataReceived among the handlers it covers.

There are edge cases. The list is cleared only after the handler returns, so a handler that cancels still sees its packet intact. The next loop iteration should probably notice the cancellation and send the Canceled packet. I need to confirm that the loop's cancellation check is what runs next rather than more reads. The flag is cleared only on normal return from the handler. If a handler throws, m_isNotifying stays true, and a later Cancel from another thread would skip its wait. That already applies to the other events, so I'll keep the pattern uniform here rather than change behaviour in this step. The flag is still set around OnDataReceived?.Invoke even when there are no subscribers, which is harmless. The HDA reader needs the same wrapping on its data packets, and other readers built on this pattern probably need a look too.

A test should subscribe to OnDataReceived and call Cancel inside the first packet's handler. It should assert that the call returns, with a timeout so a hang shows up as a failure, and that a final packet tagged Canceled arrives. Repeating the check from the Completed and Error packets would pin down the remaining paths.